When the uninstaller copies itself to the temp folder and relaunches, a /pasta= folder path that ends in a backslash (such as a drive root or "C:\Programas\MuTraves\") reaches the copy mangled. The copy should receive exactly the resolved folder so uninstalling works no matter how the path ends.

Before relaunching, ProgramaInstalador copies the executable to a temp file. It then starts the copy with the original switches, each wrapped in quotes, except /pasta=, which it rebuilds as "\"/pasta=" + pasta + "\"" followed by /temporario. Under the usual Windows command-line parsing rules, a run of backslashes right before a double quote is special: an odd count escapes the quote. So when pasta ends in one backslash, the closing quote becomes a literal character. The copy then probably sees /pasta= with a trailing quote, and " /temporario" glued onto the same argument, so it may not even know it is the temporary copy.

The fix is to count pasta's trailing backslashes, which is pasta.Length minus pasta.TrimEnd('\\').Length, and append that many more before the closing quote. That doubles the run, and the parser halves it back. I keep the fix to the backslashes at the end, since backslashes elsewhere in the path are taken literally and must not change. I could strip the trailing separator instead, but that breaks a drive root like "C:\". The other forwarded args have the same quoting pattern and probably need a look. A test should round-trip a path ending in "\" and one ending in "\\" and check that /temporario stays a separate argument.